The tester classes are hard to read because of leftover names that say nothing about what they hold. In the compiler tester, the per-job test run object is called `coreVars`, and the constructor calls a method named `InitDefaults2`. Similar meaningless names appear in the sibling execution tester and in parser `ToString` helpers. I want these renamed to clear, descriptive names throughout, with no change in behaviour, so the test harness is easier to follow and maintain.

In `CompTester`, the test method creates a `CompTestRun` and assigns it the job. It then reads the job directory from that object to set `curr_dir` and `SettingsFile`, and runs `CompileScript` and `OptimizeScript` through `Program.TimedExecute` with a limit of 2000. On timeout or a code mismatch it writes an error prefixed with the job directory. The local that holds all of this is named `coreVars`, which hides the fact that it is simply the current test run. The constructor forwards to `InitDefaults2`, an empty method. The trailing "2" is unclear and the name says nothing useful.

I'll rename the local to `run` and the method to `InitFields`, because it is the per-instance initialisation hook the constructor calls. This is a pure rename. Every use of the local has to change in the same scope: the `Job` accesses, the two `TimedAction` delegates, the `Script.ToString()` call and the interpolated error messages. Otherwise the code won't compile. Message texts, timeouts and control flow stay exactly as they are. For example, the wrong-code branch here still only logs and carries on, and I'm not touching that.

The execution tester has the same `coreVars` pattern around `ExecTestRun`, including the output and callback wiring, so I'll rename it there too for consistency. The parser `ToString` that builds into `___res` gets `res`. `InitDefaults2` may be referenced elsewhere, for instance from a derived class or another tester, so I need to search the project before renaming it. No new tests are needed. The existing compiler and execution test suites should produce identical output before and after, and that is the check.